The daily bonus picks a store product by number, 0 or 1, expecting the VIP product (FullVersion) at 0 and NoAds at 1. Today 0 is None and FullVersion is 2, so the bonus picks the wrong product. The numbering needs to match what the bonus expects.

Right now TallenorStoreID starts with None = 0, then NoAds and FullVersion, so the number the daily bonus picks resolves to None or NoAds and never to the VIP product. I'll make FullVersion explicitly 0 and NoAds explicitly 1, and move None to the end instead of dropping it, since other code probably still uses None as "no product". The names stay the same. That matters because the name is the product id sent to the store, and callers such as GameGlobalData.IsSceneLock refer to products by name. The other option is to map the bonus's number to a product inside the bonus code. That leaves the enum alone, but the bonus picks by number, so I'm changing the enum to fit.

This has side effects I need to check. Every member after NoAds moves down by one, and None gets a new, high value. Anything that stores these as integers now reads a different product: Unity-serialized fields, saved records, purchase state keyed by number. Also, default(TallenorStoreID) is now FullVersion instead of None, so any uninitialized field or "== default" check needs review. A test should check that FullVersion is 0 and NoAds is 1, and that each member's ToString still gives the same product id.